The test that checks the panel tree layout in the client calls the full tree fill for the whole installation tree. That depends on everything else the shared server holds, so the test is fragile. The test should build only the subtree under the entity it loaded, then check that the "Site" node sits under "Cust".

Right now the test creates a TreeView and asserts that TreeFill.FillTree(tree, -1) returns true. Then it looks through all the nodes for the one whose text is "Site" and checks that its parent is "Cust". FillTree builds from the top of the client entity tree. Other tests, such as the new panel tests, probably add their own sites and panels to the same shared state, so the full fill can fail, or can find a different "Site" node, depending on what ran first. The only part that matters here is the hierarchy under the root this test loaded.

So I will add a placeholder "Top" node myself and call FindChildren on it, passing the client-side entity that ClientEntityManager.Instance.GetEntity(root) returns, with the same -1 argument. That builds just that subtree. It needs a using for the ClientEntityManager namespace, and FindChildren must be callable from the test. I still need to check that. The test should still pin down that "Site" exists and that its parent is "Cust". This only works if "Cust" lies below the root, so I need to check that as well.